The designer treats '.' as the default MAC address separator, which is not the usual separator, so reset and code serialization of that property can come out wrong. Separately, an integer field with no size set does not get the intended nine-digit limit. Both should behave sensibly.

`SeparadorMAC` carries `[DefaultValue('.')]`. The designer uses that attribute to decide whether to write the value into generated code, to bold it in the property grid, and what Reset restores. If the backing field actually starts as ':', the usual MAC separator, the designer and runtime disagree. I want to check the field's initializer, and make sure both the attribute and the initializer say ':'.

In `CrearControles` for the integer field, the text box's `MaxLength` is `Math.Min(9, Tamano)`. When `Tamano` is left at 0, this sets `MaxLength` to 0, which a WinForms text box treats as no practical limit. A negative `Tamano` would probably make the setter throw. So I take `Math.Min(9, Tamano)` only when `Tamano > 0`, and otherwise fall back to 9, keeping the nine-digit simplicity limit. Tests should cover `Tamano` at 0, negative, 5 and 12 (expecting 9, 9, 5 and 9), plus the MAC separator's default and reset value.